The emulated sprayer actuator reports flow backwards. A fully closed valve reads no flow, and a fully open one reads maximum flow. On a sprayer, a closed valve means the boom is spraying, so the emulator's flow sensor should show full flow when the valve is closed and none when it is open. Tests and simulations depend on this reading.

Right now `UpdateDigitalSensor` maps `FullyClosed` to 0 and `FullyOpen` to `FlowRateFrequencyMaxValue`. The existing comment admits that Closing reports full flow while Opening reports none, so the transitional states already follow the "closed = spraying" convention. Only the two end states contradict it, which makes the reading jump when a valve finishes moving. The cause is the sprayer convention: a `SprayerActuator` being On means it is Closed. I am not going to invert the whole state machine or add a separate mapping. I will just swap the two end-state values so that closed and closing both give full flow, and open and opening give none.

`OpenedPartially` stays at 0. The forced states stay at 150.

Tests should pin down that `FullyClosed` gives the max frequency and `FullyOpen` gives 0. They should also check that the transitions stay continuous: Closing leading into `FullyClosed`, and Opening leading into `FullyOpen`. Any existing emulator tests or fixtures that assumed the old mapping probably need updating.